The property that picks the last-announced timestamp calls its local values "separate" and "merged". The surrounding comment talks about a legacy file and the current prefs instead, so the names are confusing to read. The names should match those terms, and the behaviour must stay exactly the same.

Today the getter works like this. If `_legacyFile` is set, it re-reads that file through `Read` on every access. It also takes `Current.LastAnnounced`. When both timestamps exist it returns the later one. Otherwise it returns whichever one is non-null. The logic is fine, but the locals are named `separate` and `merged`, and the comment says "merged value". That wording doesn't fit the comment just above, which describes a legacy file next to the current prefs. I'll rename them to `legacy` and `current` and reword the March/May example to match. The pattern variable in `_legacyFile is { } legacy` would clash with the new local name, so it becomes `legacyPath`. That is also more accurate, since it holds the path and not the parsed contents.

This is a rename only. The comparison `a > b ? a : b` and the null-coalescing fallback stay as they are. When the two timestamps are equal it still returns `b`, which is the same value. Existing tests should pass unchanged. Any that are missing should pin down four cases: the later value wins in both orders, only-current, only-legacy, and neither set. Other code that uses the old "merged/separate" wording probably deserves a look for consistency.